The LINQ to SQL entity classes in the EVTAVIA namespace declare PropertyChanging and PropertyChanged events but have nothing that actually raises them. Property setters that try to announce changes cannot compile or notify anyone, so the DataContext's change tracking and any UI bindings miss edits. Every entity class should raise both notifications in the standard way, so the project builds and change tracking works again across all the mapped tables.

Each mapped class, such as the one for dbo.Belrator_BasicInfoToPda and its siblings in this file, ends by declaring the two events and then closes. Nothing in the class fires them. Setters in this style usually call SendPropertyChanging() before assigning a backing field and SendPropertyChanged with the property name afterwards, so those calls are probably left dangling. The fix is to give every such class the conventional pair of protected virtual raisers. The changing one passes a shared emptyChangingEventArgs instance. The changed one builds a fresh PropertyChangedEventArgs with the name it is given. Each checks for a null handler first. I still need to confirm that every class declares that static emptyChangingEventArgs field.

I am putting the methods into each class rather than a common base class. These are standalone generated-style entities that already carry their own events, and the other entity files in the project need the identical pair. A base class would mean changing every class declaration and the mapping assumptions. Marking the methods virtual leaves room for partial or derived overrides. The null check keeps entities usable when nothing is subscribed, for example right after construction. A test should set a property on an attached entity and check two things: that PropertyChanging fires before the value changes, and that PropertyChanged fires afterwards with the right name. It should also confirm that setting a property with no subscribers does not throw.